Sprites built at runtime from downloaded textures, such as the battle map and many UI icons and covers, get a pivot far outside the image. Battle maps and icons are placed wrongly as a result. Every such sprite should have a centred pivot.

In BattleMapCall I build the battle map sprite with Sprite.Create and pass new Vector2(tx2d.width, tx2d.height) as the pivot. Sprite.Create reads the pivot as a fraction of the rect, where 0 to 1 spans the image. So a pixel-sized pivot puts the origin hundreds of widths away from the sprite. Anything that places MapModel.BattleMap in world space by its pivot ends up offset. The UI callbacks have the same mistake: they pass the Image's rectTransform.sizeDelta as the pivot, which in most of them has just been set to the texture size in pixels. Probably nobody noticed in UI because Image lays out by rect, but it is still wrong.

The fix is to pass new Vector2(0.5f, 0.5f) everywhere, the usual centred default. I am not converting to the texture's bottom-left, which would be (0, 0), because centred keeps the existing positions closest to expected. I also need to search for every remaining Sprite.Create call site. A check should confirm that BattleMap.pivot is the centre of the rect in pixels, and that the map renders centred on its transform.